When the wheel of fortune dialog closes, some of its handlers stay attached to the wheel item. The item's Block event keeps its handler, and the reward cell's blinking effect may keep running. Closing the dialog should fully detach from the item and stop all of its animations, so reopening it or a later Block signal does not act on a dialog that is already closed.

In the teardown method I already unsubscribe ForceClosingDialog and RewardSelected from the WheelOfFortuneItem and clear the button listeners, but Block was subscribed somewhere and never removed. That probably leaves the item holding a reference to this view, so a later Block event reaches a closed dialog. When the dialog reopens, handlers likely pile up. The fix is to add `item.Block -= Block` next to the other unsubscriptions.

In the close path I kill `_wheelRotatingSequence` only while `_rotatingNow` is true. I leave `_rewardCellEffectBlinkSequence` alone, so the blink tween can outlive the dialog and keep touching the cell. I'll kill it without completing it, since the blink is decorative. Then I'll null the field so a second close, or the next open, starts clean. A test should close the dialog and then raise Block and check nothing happens, and check that the blink sequence is null after close.